When the tag list grid opens under Mono, the tag type column comes up too narrow. Its width matches only the header text, so the tag type descriptions get cut off. The column should be wide enough to read the descriptions without the user resizing it by hand.

This block configures the columns of datagridTagList. It hides ColumnInterventionID and binds ColumnTagType to "TagTypeDescr". The grid uses AllCells autosizing, and under Mono that sizing appears to run before the rows are bound. At that moment the only content is the header, so ColumnTagType shrinks to the header width and stays there once the longer descriptions arrive. Other columns probably behave the same way, but this is the one where the truncation is noticed.

I could force another autosize after the data is bound. That depends on when Mono raises its binding events, which I can't rely on. Setting MinimumWidth to 150 on ColumnTagType is simpler and works whatever the timing. Autosizing can still make the column wider than 150 when the content needs it. A comment will say why the minimum exists. A test, or a manual check under Mono, should confirm the column is at least 150 px wide after the grid loads.